The tests for JIT-compiled assemblies cover typed data tables, but nothing checks the custom entity types flow. I want coverage for two behaviours. First, when a custom type is generated from an entities bundle, the assembly exposes the entity's properties. When the project is opened again, that assembly is found again. Second, when the same bundle is regenerated with a new hash, the new assembly replaces the old one in the project's JIT assembly schema. Workflow files that point at the old assembly name must also be rewritten to the new one. Without this, a regression could leave a project pointing at stale assemblies.

The test class already drives the typed data table generator. It builds services with JitServices(), generates into a temporary project directory, and checks that a second pass finds the same assembly and that its exported type has the expected property. The custom types path goes through ICustomTypesGenerator instead, and nothing exercises it here. So I want the same two kinds of guarantee for it: that generated assemblies come back when the project reopens, and that a regenerated assembly replaces the old one correctly.

For input, I'll add a small helper, CustomerArgs(hash). It builds an EntitiesBundle with one EntityType "Customer" that has a single string property "Name". It wraps that bundle in CustomTypeGenerateArgs. BundleOptions gets the bundle name "Shop", the hash passed in, and a CreateBundle delegate that returns the bundle. EntitiesKey gets an EntityAssemblyKey whose assembly name comes from EntityAssemblyKey.CreateAssemblyName("Shop"). Referenced assemblies come from JitAssemblyUtils.GetCustomTypesDefaultAssemblyReferences(). Making the hash a parameter is what lets the second test produce a "new version" of the same bundle. I'm counting on CreateAssemblyName to return a distinct name per call, so the two versions get different assembly names. The NotEqual assertion will confirm that rather than assume it.

The first test generates with InstallCustomTypeAsync(args, project, false). It checks that the exported type named Customer has a Name property, which proves the entity shape made it into IL. Then it builds a fresh service container to simulate reopening the project and calls InstallCustomTypesAsync(project). It asserts that IJitAssemblyRepository.GetJitAssemblies() lists exactly the generated assembly name. The fresh container matters. Reusing the same services could pass just from in-memory state, without proving that anything was persisted in the project and reloaded.

The second test is about replacement. It generates version v1 and writes a Main.xaml into the project. That file declares a clr-namespace xmlns pointing at Shop.Bundle in the first assembly. It then installs v2 with the replace flag set to true. The assertions pin three things. The assembly names differ. Main.xaml now reads exactly the same text but with the second assembly name, so the rewrite is a precise substitution and not a reformat. GetJitAssemblySchema(project).JitAssemblyCompilerCommands holds a single command whose EntityAssemblyKey.AssemblyName is the new name. Assert.Single catches the likely failure mode where the old command stays next to the new one.

For edge cases, I'm checking the whole file text rather than a substring so that unrelated content or formatting changes would show up. Each test gets its own temp subdirectory so the schemas don't leak into each other. I'm not testing a bundle with several entities or property types other than string. A single string property is enough to prove the generation path, and broader type mapping probably belongs in the generator's own tests.

Beyond this test file, nothing should need to change if the generator and repository already behave this way. The new usings bring in the custom types namespaces, EntitiesBundle and friends from UiPath.StudioCommon.CustomEntities, and System.Activities.DesignViewModels. I still need to check that the last one is really where the EntityTypeReference cast from typeof(string) lives, and that the test project already references these assemblies. I also need to check that JitServices() registers ICustomTypesGenerator. If it doesn't, the registration has to be added there.